The result panel's product-name field is spelled wrong ("prodcut"). Also, the grade-to-number helper names its parameter as if it were a member field, with an `m_` prefix. That makes the class harder to read and search, and it misleads anyone who assumes `m_` means a field. Please clean up these names so they are spelled correctly and follow the file's conventions. Behaviour must not change.

The class keeps the displayed product name in a private field spelled m_prodcutName. It defaults to "-". The GetSetProductName setter writes it, and the refresh code reads it to choose the label colour. "-" gives black, "該当無し" gives red, and any other name gives blue. The same field also sets lblProductName.Content. Separately, ValuationToNumber takes its argument as m_Valuation. It is a static method, so that `m_` name makes a plain parameter look like instance state. I'll rename the field to m_productName at every use in this class. I'll rename the parameter to valuation and update its switch.

The field is private, and the public GetSetProductName property keeps its name, so callers outside the class should not need edits. I should still search the project for any reflection or string-based reference to the old field name. Both renames are mechanical, with no logic change. A quick test should confirm three things. "-", "該当無し" and an arbitrary name still give black, red and blue. The label still shows the set name. ValuationToNumber still maps A through F to 4 through 0, and unknown strings to 0.